The save-settings routine in the main window uses local names that hide what they hold. The FileVersionInfo result is called userInputs, though it holds the assembly's version metadata, not anything the user typed. The object being serialized is a local named UserData, the same as its type, so every assignment reads as if it set a static member of the class. I want these locals to have names that say what they are and follow normal C# casing, so the save path is easier to read and review. Behaviour, the saved file and its format must stay exactly as they are.

The save method reads the executing assembly's FileVersionInfo into a local named userInputs and uses only its ProductName, for the Title. It then builds a UserData instance in an object initializer and stores it in a local that is also named UserData. After that it assigns Det, Mod, Acc, Snd, TT, CS, Rc, LL, Per, Bat, CapAh, MaxWEA, MaxDPW and DPW from the Display… properties, and passes the object to JsonConfigFile.Save along with dlg.FileName. The compiler resolves a local that shares its type's name without trouble, but a reader sees UserData.Det = … and has to stop to tell a static member from an instance member. The name userInputs points the wrong way entirely.

I'll rename userInputs to versionInfo and the local UserData to userData. Every use sits inside this one method, so the rename stays local. I'll keep the `new UserData` expression, since it names the type. Only the local's spelling changes: the property names, their values and the order of assignment stay the same, so JsonConfigFile.Save writes the same JSON. I'm not folding the post-initializer assignments into the initializer or cleaning up the redundant ProductName.ToString() call. Either one widens a pure rename into a behaviour review, and dropping ToString would change what happens when ProductName is null. The comment after Save that says success is judged only by the file existing is a separate issue, and I'm leaving it alone.

The same naming cleanup fits elsewhere. The row-height field h1 becomes row1Height, with its comment updated, and the tabNN loop counters in the battery view-model copy become i. No test needs new assertions. An existing round-trip save and load, if there is one, should still produce identical JSON, and a build confirms that no reference was missed.